The standard list-view presenters that manage an owner's assigned entities, such as access door inputs, feeders and main board inputs and outputs, still override hooks with vague names like ReadAll, Read, Fill and Delete, and they reach presenters through an outdated manager name. The shared base has been revised. These subclasses need to follow it so the project builds again and the naming is consistent across every standard view.

Today this access door input presenter overrides ReadAll to return the owner's inputs as an IList, Read to fetch one input by id, Fill to load the controller's inputs into the list view, and Delete to remove an assigned input from the owner. It builds its add and edit presenters through ViewPresenterManager.CreatePresenterInstance. The base class it derives from now expects GetEntities returning IEnumerable, GetEntity, FillControls and DeleteEntity, and it exposes the factory as PresenterManager. The old overrides therefore no longer match anything. I keep every method body the same and only rename the overrides, change ReadAll's return type to IEnumerable, and switch to PresenterManager.

Widening the return type to IEnumerable is fine, because Owners.GetAccessDoorInputs presumably still returns a list, which satisfies it. I could keep the old names as forwarding shims in the base, but that would only prolong the ambiguity, so I rename outright. The same mechanical edit applies to the feeder, access zone, access point and main board input and output presenters, and probably to others. I need to search the whole project for any remaining ReadAll, Read, Fill or Delete overrides and any use of ViewPresenterManager so the build is clean. A test should confirm that the list loads the owner's inputs, that selection resolves by id, and that deleting calls RemoveAssignedAccessDoorInput with the right owner and id.